The chart-reading code reaches the plot area's list of chart groups through a member with an unreadable hash-like name (teef72948fd69490e9f22a53a234e511a) that only passes a reference to ChartGroups through. Every chart-type case in the plot-area reader, along with the data-label code, goes through this alias. That makes the code hard to read, search and review. The wanted outcome is that all callers use the chart-group collection by its real name, ChartGroups. The now-unused alias should be dropped, and reading behaviour must stay exactly as it is today.

Today the plot-area reader switches on element names such as "areaChart", "lineChart", "pieChart" and "bubbleChart". For each one it calls a reader method and hands it plotArea.teef72948fd69490e9f22a53a234e511a. The comment above the cases says each reader adds to that shared collection rather than replacing it. In the class that owns the collection, that name is an internal ref-returning property. It appears under a region of members kept under hash names, and it simply returns ref ChartGroups. So every call already works on ChartGroups; the extra name only hides that.

The fix is a rename at the call sites, not a change in behaviour. I will pass plotArea.ChartGroups directly in each of the sixteen chart-type cases. The data-label code indexes CLIHeader.teef72948fd69490e9f22a53a234e511a[r] and loops over its Count, so those uses switch to ChartGroups as well. Once nothing refers to the alias, I can delete its line from the hash-name region.

I could keep the alias and add a readable wrapper beside it, but that leaves two names for one field, and this region's own comment says each entry only stands for a named member. Since ChartGroups is reachable from these callers, removing the alias is cleaner. One thing needs a look: the alias returns by ref, so I must check whether any reader method takes its argument by ref and assigns a new list. If one does, passing the field directly must keep the same meaning. That would be a compile-time concern more than a runtime one. The neighbouring aliases for Axes, ShapeProperties and Layout stay in place for now. I will also tidy related members in the same spirit, such as AxisIds on PropertyNode and Crosses and Scaling on the axis types, where their call sites change together.

A test should load charts that mix several group kinds in one plot area, for example a bar chart plus a line chart. It should confirm that the group count and order are unchanged and that the axis ids on each PropertyNode still line up. Reading and writing data-label ranges per subchart and per series should also return the same results as before.